When creating the "Cyleno Monitor Settings" group fails, or adding or removing a group member fails, the settings tool asks whether to retry with another account and then opens the old account/password dialog. The settings tool now uses a different dialog for picking a user account. These three retry prompts should open that same dialog, so the alternate-credentials flow looks and behaves like the rest of the tool.

Today each of the three "Try with another account?" paths in this directory-entry code builds an AccountPassForm with two empty strings and shows it. If the user picks OK, the path applies the entered account and retries: on entryRoot for group creation, and on CheckEntry with AuthenticationTypes.Secure for adding or deleting a member. The settings tool now has a UserPickerForm that is meant for choosing an account. Leaving AccountPassForm here would keep two dialogs for the same job, and the retry prompts would behave differently from the rest of the tool. The smallest fix is to build a UserPickerForm with the same two empty arguments at each of the three places. Each call site still checks for DialogResult.OK, so the retry logic after it does not change.

This only works if UserPickerForm takes the same (string, string) constructor and exposes whatever account and password members the code reads after OK, under the same names. I still need to check those members against the new form. I also need to check whether any other caller still uses AccountPassForm before it can be dropped. A test, probably manual, should confirm two things for each of the three failure paths: choosing Yes opens the picker, and OK then retries with the chosen account, which on entryRoot also covers the caller's entry.